The score summary view throws a null reference error when its reset runs on a screen that leaves out the submit, restart or quit button. Some layouts should be able to omit these buttons, and the summary should still reset and display normally without them.

In ScoreSummaryViewTMPro, the reset block already guards optional pieces, such as calling highScoreNewParent.Deactivate only when highScoreNewParent is not null. The button section does not. It calls Tools.setAlpha on submitBtn.gameObject, restartBtn.gameObject and quitBtn.gameObject with no checks. When a prefab leaves one of these fields unassigned, reading .gameObject throws, and the rest of the reset never runs. That probably leaves the summary half-initialised before showFull starts.

I plan to guard each button on its own, the same way the high score parent is guarded, so that any mix of missing buttons works. One guard around all three would skip the buttons that are present. Other places that use these buttons, for example where they are faded back in or where their listeners are wired, still need a look for the same unguarded access. A test should build the view with each button missing in turn and confirm that the reset finishes and sets the alpha of the buttons that are present to 0.